The core tests run the game core on a small data folder that each test writes itself: placeholder tables holding nothing but an ID column, a hand-made server list and AI list, and a scene put together just for the test. Passing these tests only shows that the core copes with those stubs. It says nothing about the tables we actually ship. The tests should instead start the core on the shipped data, exactly as a new install has it after the first start. Then a broken or missing shipped table fails a test rather than a player's first launch.

Today `CoreWorld` creates a fresh temp folder and, in its constructor, writes everything `CCore.Init` insists on. That covers `serverlist.xml`, the AI list and its two machines, and a `global.txt` holding only `ID 1`. It also writes a one-row skill table, empty script bytes, and a header-only table for every name in `InitTables`. `SceneTables` lists what logging in and entering a scene read on top of that. Each test in this class then calls `w.WriteScene()` before `Init`, `Login` and `EnterScene`. Every number the tests check against (NPC 2001, HP values, arena positions) therefore comes from data the test wrote itself.

That is why these tests can't catch a real data problem. The stubs cover only what the core needs to avoid falling over, and they never track the shipped tables. I want the world to be the one a player gets. At first start `AutoPatch.CheckTable` unpacks the app's table zip into the persistent data path, so `CoreWorld` should do the same. It should find the `001_BRAVANIA` folder, build its persistent data path, and extract the zip named by `BRAVANIA.AutoPatch.c_TableZip` from the app's Resources into `Data`, which becomes `m_strRoot`. I'd rather do this than copy a loose Tables folder or keep hand-written tables next to real ones, because the zip is what ships and is what a fresh install sees. The stub lists, the constructor's writes and `WriteScene` all go.

In this file, two tests only lose their `WriteScene` call. The hero-change cool-down test used to overwrite `global.txt` with `ID 1` and `ChangeHeroColdTime 60000`. Overwriting the shipped global table would throw away everything else in it. So I append one row setting a minute's cool down to `Tables/global.txt` under the root, since the shipped table has none. One edge case: if the shipped file does not end in a newline, my row would run onto its last line. I need to check that. The waves test still writes its own `Scenes/waves.xml`, which is fine, because it is about parsing that one file. It still checks that a missing file reads as null.

Two tests here only make sense on the written scene. The offline arena test needs a written `systemfaction.txt`, map 200, and enemy and hero x positions of 8, 3 and 4. The NPC death test needs the written scene to hold exactly one NPC. I can't honestly restate either against shipped maps without pinning numbers I'd be guessing at, so I drop both. `System` and `System.Linq` are then unused here.

Other test files need the same treatment. `CoreTests` loses its C3, C5 and C10 tests, which asserted on the written server list and the written scene's NPC and skill damage. The GM `SetHP` test can no longer rely on an NPC with a known max HP. It sets the current hero to 50 percent and expects half of its `ATTR_MAX_HP`. Extraction now goes to a fixed per-app path rather than a fresh GUID folder. `ExtractToDirectory` probably refuses to overwrite files already there, so I need to check that `Dispose` clears the folder. Otherwise a leftover run would break the next one.

The tests should pin down a few things. `Init`, `Login` and `EnterScene` succeed on the shipped tables. The appended cool-down value takes effect. The waves file reads its doors, regions and enemy IDs. A missing scene file gives null. The remaining init test should still show that `Init` stops when a required table is missing.